Several quantity and line-id fields on the DTOs have become nullable, and the service code that passes them into methods expecting plain decimals no longer compiles. The build must compile again, with a missing value treated as zero and behaviour otherwise unchanged.

In this file, the QC decline loop passes `qty` straight into `qcMsg.SetQcData`. The summary builder passes `summaryItem.ORDER_QTY` into `GetDistributeStatus`. Both are now nullable decimals, but the callees take non-nullable parameters, so the calls no longer compile. The same mismatch appears across the service layer: allocation sums handed to `PublicAllocateFunc`, `LINE_ID` used in lists, comparisons and `ToString("F0")`, and weight fields.

I unwrap at the call site with `GetValueOrDefault()` rather than making `SetQcData` or `GetDistributeStatus` accept nullables. That keeps the change local and matches what the other files do. The catch is that a null `qty` now sends a QC quantity of zero, and a null `ORDER_QTY` computes the distribute status against zero. I think that is acceptable, but it needs a look inside `GetDistributeStatus` to see how a zero order quantity is classified. A test should pin down the status for a null order quantity and the QC message for a null qty.